When an import file's symbol column carries a prefix but no index column is mapped, the advanced import must not save an incomplete mapping. The import should ask for the required index field. This keeps the mapping from silently producing wrong or empty product lookups.

The existing test covers imports whose columns map cleanly, and it checks that row 5 ends up with "1002", "6" and "7,00". It does not cover a file with SYMBOL, PREFIKS, ILOŚĆ and CENA but no index column. In that case the advanced mapping dialog probably cannot build a complete mapping, so nothing should be saved. The following import should then stop with a message that required fields are missing, not go on with a half-built mapping. I only have the test file here, so whether the production code already behaves this way, or what it does instead, still needs a look.

I am extending the same test rather than writing a new one, because it already sets up the window and the helpers. The first dialog handler presses btZaawansowany and closes the form if its DialogResult is still None, which covers the "no mapping saved" path. The second handler picks the file and imports. The key assertion is that exactly one message is collected and that it contains "Wymagane pola".